Several local names in the point-ratio loop and the record-ID check of DOCMParam are vague or unclear (hensuu, num, flag), so it is hard to tell what each holds. They should say what they mean, and the behaviour must stay exactly the same.

In DOCMParam, the loop over mPointRatio uses the name hensuu for each value. That value is compared against pointData for the rule's mRegVal and sometimes written into it, so it is a point ratio and should be called ratio. Further down, a foreach over mRegid uses num and a bool named flag. The loop sets the bool when an entry equals 3 or 26, and the method returns false if no such entry exists, which matches the comment that the method bails out when there is no record information. I am renaming these to regID and isFound so the check reads for itself.

This is a rename only. Every comparison, the break, the early return and the assignments to pointData stay as they are. The way is_pointexists is reset on every iteration looks odd, but changing logic does not belong in a naming pass and deserves its own look. I am doing matching renames in the networking and plugin files at the same time. Nothing outside the method should depend on these names, because they are all locals. A test should confirm the code still compiles and still returns false when mRegid contains neither 3 nor 26.